The service layer has no shared way to send an HTTP request: a message built with the caller's headers in order and an optional body, sent as an async, and returned with the response, its status code and a processed value. The string-response request path is also unfinished. Sign-in and the token-rotating JSON calls both depend on this, so neither can work until it is filled in.

Right now the module has parsers and small function classes. But nothing turns a procedure, client, header list, method, relative URI and optional body into a sent request. RequestAsStringFunc has only a constructor and no Invoke, so the string variant has no behaviour. The login code posts to "Token" through reqAsStr and reads the status and body string from the result tuple. The session code calls through Services.RequestAsJsonToken. Both need one common invoker underneath. I will write a generic invoker. It builds the HttpRequestMessage eagerly, adds headers in the order given, and sets the content only when the body option holds a value. The actual send stays inside DefaultAsyncBuilder.Delay, so any exception from the send is raised when the async runs, inside the caller's guarded computation, not when it is built. RequestAsStringFunc's Invoke just forwards to procRespAsStr. I also want a small helper that returns the first value of a header sequence as an option, using TryHead so an empty sequence gives None and does not throw.

RequestContentSetter and ResolveAndSendRequest still need a look, to confirm they exist with matching signatures. A test should check that headers arrive in the order given, that a missing body sends no content, and that a send failure shows up only when the async runs. It should also check that the string variant returns the response body unchanged.